When Java hands back an in-app purchase object from the ads library, the managed invoker for the purchase interface cannot forward `RecordResolution` or `RecordPlayBillingResolution` to Java. Apps therefore have no working way to report a purchase outcome through the binding. Both calls should reach the underlying Java object with the integer they are given.

The invoker in the Android.Gms.Ads.Purchase namespace already has the pieces for handling calls that come from Java, such as `cb_recordResolution_I` under its warning pragmas. It also declares the per-instance method-ID fields `id_recordPlayBillingResolution_I` and `id_recordResolution_I`. Nothing uses those fields, though. No managed method forwards the calls to Java, so the interface members have no working implementation on a Java-backed object.

I'll write both methods in the same shape. Each one resolves the method ID lazily with `JNIEnv.GetMethodID` against `class_ref` and the signature "(I)V", then caches it in the existing field. It puts the single int argument in a `stackalloc`'d JValue and calls `JNIEnv.CallVoidMethod` on `Handle`. Using stackalloc rather than a heap-allocated JValue array avoids an allocation per call, but it needs `unsafe` on the methods. The empty try/finally that the related InterstitialAd members wrap around their calls adds nothing here, so I leave it out.

The related work gives InterstitialAd a setter for `InAppPurchaseListener` and adds `SetRewardedVideoAdListener`. New BaseAdView and AdSize bindings come with it as well.

A test should call both methods on a Java-backed instance. It should check that the first call resolves the method ID and later calls reuse it, and that the integer arrives unchanged on the Java side.